The magnet projectile can home in on an enemy outside the horizontal play range, because the first enemy in the list is always a candidate. Only enemies within the player ship's xMin to xMax range should ever be chosen as the nearest target.

The nearest-enemy search in ProjectileMovement starts from enemies[0]. It takes that enemy's distance and that enemy as the current best, then loops over all enemies and skips any whose x lies outside the Ship's xMin and xMax. The skip only covers later candidates, so an off-range first enemy can still win. Also, an empty enemies array makes enemies[0] throw. I could filter enemies[0] before seeding, but that still needs an in-range fallback. Seeding with float.MaxValue and a null nearestEnemy is simpler and keeps one path through the loop.

The edge case is that no enemy is in range. The distance then stays at float.MaxValue, which is above the magnet radius, so the homing branch should not fire. I still need to check that nothing past that comparison dereferences nearestEnemy while it is null. A test should cover three cases: the only enemy lies off-range, the first enemy is off-range and a later one is in range, and there are no enemies at all.